The code that works out the company and product names for a directory path spells the fallback names "Fennorio Systems Corporation" and "Centro" twice: once for when there is no entry assembly and once for an entry assembly that lacks the attributes. The two copies could drift apart. Each fallback should appear once, with no change to which names are used in any case.

Today the method calls Assembly.GetEntryAssembly() and branches. When the result is null, it builds a new AssemblyCompanyAttribute and AssemblyProductAttribute from the fixed strings. Otherwise it reads each attribute with Attribute.GetCustomAttribute and falls back through ?? to the same two literals. Both situations need the same defaults, but each string is typed twice. Editing one branch and missing the other would give a host with no entry assembly different names from an application whose assembly lacks the attributes.

I'll start acomp and aprod as null and fill them from the assembly only when assy is not null. Then one ?? per attribute applies the fixed names and covers both the missing-assembly and missing-attribute cases. I'm not moving the literals into constants because each is now used only once. I'm merging the two comments into one above the fallback. This is a pure restructuring. Any assembly whose AssemblyCompanyAttribute or AssemblyProductAttribute is present keeps its own values, and the directoryName handling after this point is untouched. A test should check three cases: null entry assembly, an assembly without the attributes, and one with both attributes. The first two should produce the fixed names and the third its own.